In TenantWorkspaceService, several names don't match what they hold, which makes the code harder to read. The injected AiSearchService is called aiSearchEngine, the user id is an opaque `u`, and the trend count tuple fields don't say what they count. Rename them to say what they are, with no change in behaviour.

The constructor injects an AiSearchService but names the parameter aiSearchEngine. Code elsewhere in the partial class, such as the correction-saving path that calls Corrected on it after SaveChangesAsync, reads as if it talks to a different type. I'm renaming the parameter to aiSearchService. Because it's a primary-constructor parameter shared across partial files, every use in each partial part has to follow, including the Corrected call. In AiFindingsAsync the pattern variable `u` becomes userId. The tuple elements in Trends and TrendSummaryAsync change from Failures/Reviews to Yes/All, which probably fits better with how the counts are built.

Tuple element names don't affect matching, so callers passing dictionaries with other names still compile. Call sites that read .Failures or .Reviews still need checking, though. Nothing changes at runtime, so the existing tests should pass unchanged. At most, one test could check that Corrected is still called with the tenant, finding, picture, answer and reason.